On Mono/Linux the management and monitor windows show no step or status pictures: the clean-up step indicators and the service, data-acquisition and alarm status icons stay blank. The paths are built with Windows backslashes. The images should load on every platform, so users can see step progress and status.

The page setup assigns each of pbCleanUpStep1–3 an ImageLocation made from Application.StartupPath plus "\\Resources\\StepIdle.png". On Windows that is fine. On Mono the backslash is not a separator, so the PictureBox looks for a file whose name contains backslashes and finds nothing. I'll keep the existing concatenation and call Replace('\\', '/') on the full result. Windows also accepts forward slashes, so one form works on both platforms, and the hard-coded literals and the SupervisorStatus path constants stay unchanged. I'd rather not switch to Path.Combine here. The fragments begin with a separator, and the status paths come from constants that probably also hold backslashes. Combine would not normalise those.

The same fix has to go wherever ImageLocation is built this way. That includes the busy, success and failed step images in the clean-up runner and the status icons in both the management and monitor forms. pbLogo and pbSiteName use the same concatenation, and I still need to check whether they need it too. ImageLocation loads asynchronously, so a test checking Image right after assignment could race. Setting WaitOnLoad on these picture boxes makes loading synchronous. A test should confirm that each step and status picture box has a non-null Image once its location is set under Mono. The test host lends the program's Resources folder beside its own StartupPath, and that lending helper should be shared between the monitor and management tests.